When I open a part whose only brick is a plain yellow 3005, use TexEdit and pick the 3005tex entry with an image, then confirm, the model should hold the textured brick 3005tex.dat in the brick's own colour, 14. Without that, the textured version does not reliably replace the plain brick, and its colour can be lost.

The existing test in this class covers texturing a part that already supports texture: after TexEdit it checks that the atlas is set and that the saved file carries a PE_TEX_INFO line. What is not pinned down is the swap case, where a plain brick such as 3005.dat in colour 14 has to be replaced by its textured counterpart. I expect that to be where things break, either because the brick is not replaced at all or because the new 3005tex part comes in with a default colour rather than inheriting 14 from the original.

I'm adding a test that writes a small yellow.part containing one 3005 in colour 14. It opens the file, clicks the brick, opens TexEdit, answers the file prompt with a PNG and picks the 3005tex(Clone) item, waits until TexturePanel appears, then presses the window's Main button. The test asserts that Bricks(Loaded.LoadedModel) is exactly "3005tex.dat 14". Comparing the whole list also catches a leftover 3005.dat or a duplicate. Any fix in the swap path needs to pass that test.